The image-upload code in the sell-listing page builds filesystem paths by gluing forward slashes onto the result of Server.MapPath("."), which returns a Windows-style backslash path. The directories, watermark location and saved files therefore end up with mixed separators, and the sibling upload pages (rent, anonymous sell and rent, house pictures) are not consistent either. The physical paths for the upload folder, the year/month subfolders and the watermark image should all use one backslash convention, so every upload page builds its paths the same way.

Right now AddSell takes Server.MapPath("."), which comes back with backslashes, and appends "/images/water/water.png" for the watermark. The upload root "uploads/sell" and the year and month folders are joined the same way with "/". Directory.Exists, Directory.CreateDirectory and the later file operations all receive strings that mix both separators. AddHouse_Pic already uses "\\" in its Directory.Exists check and CreateDirectory call but "/" elsewhere. That mismatch is the problem: one page uses two conventions, and the pages disagree with each other.

I'll build the physical paths with backslashes throughout: the watermark path, uploadDir, the Exists and CreateDirectory calls, and uploadDir2. The same edit goes into AddRent, AddRent_Anon, AddSell_Anon and AddHouse_Pic. Any of the pages could go first, but doing them all together keeps them aligned. The watermark routine in Common hands these strings to System.Drawing.Image.FromFile and Image.Save. It will replace backslashes with forward slashes before those calls, so the drawing code receives one predictable form no matter which page called it.

One point still needs a look. imageRelationPath becomes "uploads\\sell", but thumbRelationPath and bigImageRelationPath are still joined with "/". The stored relative value will therefore mix separators. I need to check how those values are saved and later used as URLs. A test should upload a jpg and a png and then check four things: the year/month folder is created under uploads\sell, the watermark file is found, both the thumbnail and the watermarked jpg are written there, and the relative paths handed back to strpic resolve in the browser.